Some local variable names in the geometry and layout code don't match what the variables hold. For example, the wall-hit search in WallGraph calls a wall's start point "value". Rename these so the code reads clearly. Behaviour must stay exactly the same.

In WallGraph's search for the wall under a point, the loop skips arcs and any wall the `ignore` callback rejects. It takes the wall's start and end positions, computes `Vec2.ProjectionParameter`, and returns the wall id when the parameter lies strictly between 0 and 1 and `Vec2.DistanceToSegment` is within the tolerance. The start position sits in a variable named `value`, which says nothing and reads oddly next to `end`. I'm renaming it `start` and updating both uses. Nothing else in the body changes, so the strict endpoint exclusion and the `<=` tolerance test stay as they are.

This belongs to a wider naming cleanup. Elsewhere `mm` becomes `factor`, `lie` becomes `piece`, `local2Points` becomes `corners`, `oddJobCut` becomes `reuseCut` and `chordDeviation` becomes `arcStep`. A few magic literals also move to existing constants; those swaps probably keep the same values, but each needs a check. I'm not touching logic here. The existing hit-test tests should pass unchanged. If nothing covers it, one test should pin a point near a wall's midpoint as a hit and a point near its endpoint as a miss.